Selecting a row in the connections grid fails when that connection's port is above 32767. The port input (numTGPort) accepts 0 to 65535, but the stored value can't hold the upper half of that range. Any valid TCP port, including high ones, should save and reload without errors or truncation.

When a grid row is selected, the handler copies the row's values into the first row of dataSetConnections. It converts the port cell with Convert.ToInt16, because the CPort data column (dataColumn13) is typed as short with a short default of 0. A port such as 50000 is valid for numTGPort, but Convert.ToInt16 throws an overflow for it, so choosing that row fails. The cause is that the column type is too narrow. I could clamp the value or catch the exception, but either would quietly drop or reject ports the user is allowed to enter.

The fix is to widen CPort to int with an int default of 0 and to use Convert.ToInt32 in the row handler. I'll also update the comment there. Everything else that reads or writes CPort probably assumes short, such as casts when the value is loaded back into numTGPort or saved data written with a short type. That all needs checking. A test should select a grid row with port 65535 and confirm the dataset holds 65535. It should also cover 0 and 32768 and make sure no exception is raised.